The camera control task class in WTU_Field is hard to read and maintain. The third argument of the control-complete callback is called "tmpFlag", and its local counterpart "mTmpFlag", even though it carries whether a connect attempt was rejected. The main form uses that value to decide whether to show the "camera not supported" error. The public method for dropping a disconnected device is misspelled "RemoveDeveiceId". Several locals have meaningless names such as "list1", "list2" and "tmpObj", and one unused substring variable lingers. I want clear, correctly spelled names, the dead code gone, and behaviour unchanged.

The worker loop in this class takes a CommandInfo off mQue and dispatches on its ControlCommandType. For Connect it calls Connect(deviceId, out mTmpFlag) and then passes that flag through ControlComplete to the form's OnControlCompleted. On a failed connect, the form sets labelConnectError.Visible from that flag and shows ERROR_MES_NOTSUPPORTED_CAMERA. So the flag means "this camera was rejected as unsupported", but the names tmpFlag and mTmpFlag suggest a throwaway value. The "m" prefix is also misleading, because it is a local, not a member. I am renaming it to rejectFlag everywhere it appears: the ControlCompleteDelegate signature, the local in the loop, the ControlComplete parameter and the args array, and the form's handler and its param doc.

The device enumeration method fills two ArrayLists from cameraManager.GetDeviceNames and then only ever reads the second one, as IDs. It compares entries against targetDeviceId and falls back to the first entry when no ID was given. Calling them list1 and list2 makes it easy to pick the wrong one. Naming them deviceNames and deviceIDs matches the order the call fills them in, which is names then IDs, judging by how list2 is used. The SetProfile branch unpacks an object[] called tmpObj into profile, index and insertFlag, and parameters describes it better.

While building DeviceInfo, the code computes a description by taking up to 8 characters of the comment. Nothing in the method reads it; the initializer uses Comment = comment. I will delete it instead of wiring it in, because wiring it in would change behaviour. Removing it has no side effects: Substring on a guarded non-empty string with Math.Min cannot throw, and the result is discarded anyway.

RemoveDeveiceId is public, so renaming it to RemoveDeviceId breaks every caller. The form's OnDisConnected calls it and needs the same change. I should search the project for any other callers before building. I am not adding an obsolete forwarding alias, because this is an application assembly rather than a library. Similarly, ControlCompleteDelegate is public, but parameter names in a delegate do not affect callers that bind positionally. Only the doc and readability change.

Everything else stays as it is. The queue handling and the catch blocks are untouched. The BeginInvoke/WaitOne marshalling to mainForm still receives the same three values in the same order. Connect's out parameter name inside Connect itself may still differ, and it is worth a look to align it too, but that is optional. OnControlCompleted is invoked through BeginInvoke with an object array, so what matters is argument order, not names, and that order is preserved.

For verification, the build is the main check, since renames that miss a reference fail to compile. A behavioural check should still cover the Connect path. A rejected camera must still show the not-supported label. A successful connect must not show it. Disconnecting a camera must still remove it from deviceInfoTable through the renamed method. Device enumeration with a null target should still select the first ID and return true, and an unknown target ID should return false.